The comments on the run flag in this class no longer match how runs work. Each run now creates its own flag, but the comments still describe one shared flag and leave late completions unclear. They should describe the per-run behaviour accurately, so future edits don't reintroduce stale-run bugs.

Today the summary on _isRunning says the flag is shared with the group engines and reset before each run. That reads as if a single object lives for the life of the class. The run-start code, though, builds a fresh BasicDataObject<bool> as runFlag, assigns it to _isRunning and only then sets it true, and this happens only after the expression has compiled. So each run hands its own flag to its engine. The field comment should say it holds the current run's flag, that each run gets a new one, and that it is set false before the next run and on completion.

The inline comment claims a late earlier run "clears only its own" flag. I'd rather state the outcome a reader cares about: a completion from an earlier run is ignored. Before I write that, I still need to confirm the completion path really checks against the current flag. This is a comment-only fix, so no test is needed. No code changes.